Voice calls are logged, but nobody can look at them afterwards. We need a Calls page that lists a recent period's calls, a report with answer and missed-call figures, and playback of voicemail recordings. Today support leads cannot review phone activity at all.

The call repository can only find a call by its Twilio CallSid or patch one. The new endpoints need two more reads. One fetches a call by its own numeric id, because the recording route takes an int and has no sid. The other lists the calls started at or after a given instant, newest first and capped at a maximum. Listing works better than a dedicated aggregate query here. The report can then count answered, missed and voicemail calls in memory from the same list the Calls page uses, and I keep only one query shape to maintain.

In the implementation I order by StartedAt descending and then by VoiceCallId descending, so calls with equal timestamps still come back in a stable order. The reads are no-tracking. The cap protects the page, and the report asks for a much larger cap. Tests should check the cutoff boundary, the ordering, and that the maximum is respected.